Field configurations in admin views are built by passing the property name as a string to `Auto`. A renamed property then breaks the form only at runtime. I want `Auto` to also accept a property lambda, as grid column and column-list helpers now do, so the compiler checks the names.

Today `Auto` has string overloads: one takes `propertyname` and `label`, and one, judging by its callers, takes only the name and fills in a default label. Every view spells its field names as literals. The sibling helpers `GridColumnConfiguration.Simple` and `FastColumnList.Add` are gaining typed overloads that go through `Galsanex.Common.Lib.Extension.PropertyName`. So I am adding an `Auto<T>` that takes a property lambda and an optional label. It uses the same helper so all three resolve names the same way. When the label is null, it forwards to the name-only `Auto`. That keeps the default label exactly as it is now, instead of passing a null label through.

I am also adding a parameterless `Func<object>` form for when a model instance is already in scope. A value-type property arrives wrapped in a Convert node because of boxing, so I unwrap the `UnaryExpression` before reading the member name. A lambda that is not a plain member access will throw a cast exception, and that is acceptable. For `x.A.B` this form yields only "B". How `PropertyName` handles nested paths still needs a look.

Tests should check that an int property and a string property resolve to the same name as the string call. They should also check that a null label matches the name-only result, and that a given label is kept.